When loading quests fails, the quests screen stays stuck as if a request were still running, and no reward can be claimed afterward. The same goes for a failed reward claim, which leaves the list stale and blocked. Errors should recover the screen just as successful completion does.

The quest load stores its subscription in workingDisposable, and the comment says completion clears that field, which is what allows a claim. ClearDisposible is passed only as the completion callback, though. In Rx, an error terminates the stream without calling OnCompleted, so on failure the error handler only logs through WxLogger.Err. The field stays set and the screen stays locked. The reward claim has the same gap: Init runs on completion but not on error, so a failed claim never refreshes and never unlocks.

The smallest fix is to call the completion action from each error handler as well: ClearDisposible after a failed load and Init after a failed claim. I could wrap the streams in a Finally-style operator instead, but that could run alongside OnCompleted or change ordering, so explicit calls are clearer. One thing to check is that Init after an error can't loop if the refresh fails too. That looks fine, since the refresh error path only logs and clears. A test should simulate an erroring request and confirm workingDisposable is cleared and a later claim goes through.